When a user types the text of an existing entry into one of our code combo boxes that has no data source and then leaves the field, the bound value comes back null. Only picking the entry from the list saves it. A typed entry that exactly matches an item should save the same way a picked one does. Without that, typed entries are lost on save.

Today, when there is no DataSource, the SelectedValue getter returns null as soon as SelectedIndex is below zero. Otherwise it returns GetItemText of SelectedItem. Typing into the edit box changes Text, but SelectedIndex probably stays at -1, at least on Mono where the text lives in a separate text box. So binding reads null and the typed choice never reaches the record. I want to keep the DataSource branch exactly as it is. When nothing is selected, I'll fall back to FindStringExact(Text) and return the matching item's text, or null if there is no exact match. I'm choosing not to force SelectedIndex inside the getter, because a getter with side effects would fire selection events during binding reads. The setter stays as it is. Casing is an edge case: FindStringExact may match without regard to case, so I return the item's text rather than the typed text.

The summary doc comment needs updating to say that, when nothing is selected, the value is the text of the item the Text refers to. For the test, the import-template case should type "XML" into storetype through the inner text box, validate the form, save, and assert that the stored storetype is "XML".